Two comments in the item generation code say properties are sorted ascending by cost multiplier, but the sort actually puts the highest cost first. Please correct the comments so that anyone relying on the property order reads the right direction.

After rolling prefixes and suffixes for magic or rare items, the code sorts the new item's property list. A comment says this order decides the property list order from then on. That comment and the one inside SortPropByCost both say the sort is ascending. The sort itself calls propList.Sort(byCost), and byCost probably returns the higher cost multiplier first, so the real order is descending. Later code that indexes the properties, or a reader tracing display order, would be misled by the comments.

I'm only fixing the two comments. Flipping the comparer to match the comments would change the generated items and anything downstream that depends on the highest-cost property coming first. I'll still read byCost once to confirm its direction before rewording. No behaviour changes and nothing else needs to change. A test, if wanted, would check that after sorting the property costs never increase from one entry to the next.